When the server awards a pool jackpot on a spin, the client ignores it. No gem-pick screen opens, and the player never sees or collects the jackpot. The spin result should carry the pool jackpot into the client, so the pick game, the win screen and the rest of the spin flow can run.

Today the spin result parser in SlotsMachineDB reads the jackpot flag into m_JackPotValue and then moves on to "posbonus". Nothing reads a pool-jackpot attribute, so V_NowMission never gets AllJackPotType, AllJackPotBonus or AllJackPotDia. SlotsWinLineMgr's CheckSpecEvent probably keys on those fields to open AllJackPotReward_pre, and with them unset it never opens. I'll parse an optional "alljackpot" attribute of the form tier_coins_gems_values. The tier is an int and the coins a long. The gems are a comma list of ints in reveal order. The pool values, lowest first, go into m_JackPotOld as floats, so the screen shows the amounts the jackpot was won from rather than live ones. Doing this in the same parsing block keeps it beside the other per-spin bonuses. When the attribute is absent, nothing is set. I should check whether those mission fields are cleared between spins.

Tests should cover a full spin. The pick screen should show 16 covered gems with tiers ordered grand first. The n-th click should reveal the server's n-th gem, whichever gem is clicked, and a picked gem should not take a second click. The first tier to reach three should light up and show on the win screen, and spinning should resume afterwards.